Pooled platforms don't get their models back to the right orientation when despawned. A model that starts with its own local rotation, or sits under a rotated platform, comes back facing the wrong way. Each reuse should start from the model's authored orientation plus one fresh random quarter turn.

When the platform spawns, the code records the platform's own world rotation in `savedRotation`. It then gives every child tagged "PlatformModel" a random turn of 0, 90, 180 or 270 degrees about `Vector3.up`. On despawn, it sets each model's world `rotation` to that saved platform rotation. That is only correct if the model's local rotation is identity and the platform hasn't turned since spawn. Otherwise the model is snapped to the parent's orientation rather than its own authored one, and the random turns no longer start from a consistent base.

I'll capture `child.localRotation` just before the random `Rotate`, and restore `localRotation` on despawn. Working in local space makes the result independent of where the platform is facing. `savedRotation` holds a single value, so this assumes every PlatformModel child starts at the same local rotation. That probably needs a check against the prefabs. A test should rotate a platform, spawn and despawn it several times, and confirm the model's local rotation returns to its authored value each time.